The firmware version check for transmitter modules 2 and 3 gives wrong results when the board identifier is 80 or 85. Both modules are compared against the module 1 FPGA version instead of their own, so a correct module 2 or 3 can be reported as mismatched, and a wrong one can pass. Each module should be checked against its own reported FPGA version.

In the switch blocks that validate TransmitterModule2 and TransmitterModule3, the cases for 80 and 85 compare myVersions.TxMod1FPGA against the configured "Version07" and "Version08" values for those modules. That is the module 1 field, probably copied from the module 1 block without being updated. The result is that the config lookup uses the right section name but the wrong live value. Whether modules 2 and 3 pass then depends on what module 1 reports, not on the module itself. I can't say for certain how the other case labels in these blocks read. They are outside the lines I'm editing and still need a look, since the same copy-paste slip may exist there too.

The fix is to swap in myVersions.TxMod2FPGA for the TransmitterModule2 block and TxMod3FPGA for the TransmitterModule3 block. I'm not touching the config section or key names, because those already match the module. I'm also not restructuring the switch into a per-module lookup. That would be cleaner, but it goes beyond correcting the comparison. A test should set distinct FPGA versions on modules 1, 2 and 3, then confirm that for identifiers 80 and 85 each module's check passes only when its own version matches its config entry. In particular, a mismatched module 2 or 3 should fail even when module 1 happens to match.